Tests that drive a screen through the test host cannot act as the operator at the moment a message box asks for something, such as flipping a switch on the bench. The host only answers the box. Tests like the RS-422 loopback check need the simulated unit's state changed before each prompt is answered.

The host runs a timer. On each tick it finds every modal form that is not its own window, records the text of that form's controls in LastMessage, and closes the form by setting DialogResult to MessageBoxAnswer. That covers screens that only need a yes or an OK. It falls short when the prompt stands for a physical action, like raising or lowering the RS-422 loopback switch. The test has to change the simulator's state after the prompt appears and before the screen moves on. Timing that from outside the host would be a race.

So I'm adding an optional public callback that runs inside the loop. It runs after LastMessage is captured, so it can read the prompt, and before DialogResult is set. It stays null by default, so existing tests behave as before. The RS-422 test should pin down both cases. With the switch alternating on and off across prompts, the result is Pass. With no switch action, the result is Fail.